Writing the lower or upper range value, reading the range values back, and running the parallel shift do not finish properly when they succeed. After a clean run the sequence is not unregistered and the range values are not refreshed from the device; that only happens after a run has first failed or been aborted. Meanwhile a normal start or retry fires the same sequence again. A successful write should unregister its sequence and trigger the read-back, and a failed or aborted run should be started again. Users need the displayed ranges to match the device.

Each of the four sequence handlers switches on e.SeqState, and each uses a boolean flag as a gate: _blnSetLrv, _blnReadLRVURV, _blnSetUrv and _blnParallelShift. Today Start and Retry call DOAction(Sequence.Start) again on the matching object (_objSetLowerRangeValue, _objReadLRVURV, _objSetUpperRangeValue, _objParallelShift). Error and Abort only raise the flag. Complete acts only when the flag is set: it clears the flag, unregisters the sequence and, for the writes and the shift, moves on to the read-back through _objReadLRVURV.

The wiring is backwards. A run that starts and finishes cleanly never sets the flag, so its Complete is ignored. The sequence stays registered and no read-back happens. The unregister and refresh path runs only for a completion that follows an Error or Abort. On top of that, answering Start by issuing Start again probably re-enters the sequence instead of letting it run. The comments describe this behaviour as if it were intended.

The fix is to swap the two pairs of cases in all four handlers. Error and Abort call DOAction(Sequence.Start) to try again. Start and Retry raise the flag, which marks that the operation really ran. Complete stays as it is: if the flag is set it clears it, unregisters, and starts the follow-up. I keep the flag rather than acting on every Complete, because the flag still guards against a Complete arriving without a matching Start or Retry. I change only the handlers and leave the rest of the sequence logic alone. The comments above Complete and the case blocks must change too, so they say a completion after Start or Retry is the one that proceeds. The old remark that no retry is issued on Error and Abort becomes wrong and goes away.

Edge cases: the flag is cleared inside Complete before the follow-up starts. A retried run therefore sets it again on its own Start or Retry, and the next Complete is honoured once. Error and Abort now restart the sequence directly. Whether anything limits how many times that repeats, in these handlers or in the sequence manager, still needs a look. The read-back handler follows the same pattern, so the lower range, upper range and parallel shift all rely on it completing correctly after their own Complete.

A test should drive the page online, type range values, push them to the device and wait until the device holds them. It should also check that a later action, such as setting a new process value, still reaches the device. That shows the earlier sequences finished and unregistered instead of blocking. The static pressure range-plus-bias scenario covers this, and similar tests for output scaling and the transfer function exercise neighbouring write paths.